Reading a decoded JSON array through the typed list wrapper fails if the requested element type is not exactly the stored type. For example, numbers come back as doubles, so asking for ints or floats throws. Typed reads of arrays should convert each element, as the typed hash getters already do, so numeric arrays from JSON can be read as the type the caller needs.

Today ToArray calls this.array.ToArray(typeof(T)) and casts the result to T[]. That only works when every element already has runtime type T, so a list of doubles can never become an int[] or float[]. The indexer has the same problem: it casts GetOrAssert(index) straight to T. The cast throws on a type mismatch before the DebugAssert on null gets a chance to run. Decoded JSON numbers are doubles, so any typed read as int or float hits this. The typed hash getters already convert their values, so the array side is the odd one out.

I'll pass each element through Convert.ChangeType(item, typeof(T)), using Array.ConvertAll in ToArray. The indexer will get the same conversion so both paths behave alike. An element that cannot be converted still throws, and I'll keep the comments honest about that. A null element probably throws from ChangeType for value types too, so that still needs a look. Tests should read a JSON number array as int[] and float[], both through ToArray and through the indexer. They should also pin down that a non-convertible element throws.